The operation scenario setup builds an operator's person record with a raw SQL insert, but it still creates a staff-registry business object for the person just to hold the new identifier. That ties our test fixture to a business object whose rules belong to another area, so changes there can break our setup for no reason. The fixture should create the person and link it to the user, service and region using only the identifier the insert returns. The comment about the per-reason service flow also reads badly and should be reworded. Scenario behaviour must stay the same.

Right now the scenario setup does `Dim pessoa As New BOPessoa`, runs an INSERT into PESSOAS that ends in `SELECT @@IDENTITY`, and writes the result into `pessoa.CodPessoa`. After that the object is never saved or used for anything else. Its only job is to carry that integer into the `BOUsuario`, `BOPessoaServico` and `BOPessoaRegiao` initializers. The comment just above it already says the staff registry and its roster rules are not this area's, and the insert is done by hand for that reason. Creating the registry's business object anyway undercuts that. Whatever its constructor or property setter does, and however it changes in the future, it now sits inside our fixture. That cost buys nothing.

The simplest fix is a local `codPessoa As Integer` that takes `CInt(oCmd.ExecuteScalar())` and is passed to the three dependent objects. I considered keeping a `BOPessoa` and loading it after the insert. That would pull the registry's rules back in, which is the very thing to avoid. Skipping the insert and going through `BOPessoa` to save would do the same. The SqlCommand, its parameters and the connection release stay as they are. The identifier still comes from the same scalar, so the values written to the user, person-service and person-region rows should not change. While I'm here I'll also reword the comment on `c.Servico` so it reads as "an eServicoFluxo for each call reason, all allowed". The `MotivosChPermitidos` value stays "1,1,1,1".

Other code might read a `Pessoa` from this scenario. This method never stored one on `c`, so probably nothing does, but a quick search is worth doing. If the CenarioOperacao file no longer uses `BOPessoa` anywhere, an import may become unused. Existing tests that build this scenario are the real check. They should still get a usuario whose `CodPessoa` matches the PESSOAS row and is linked to the scenario's service and region. An assertion that all three links carry the same id would pin that down.